The curve tool in the pen tool draws nothing. I can lay down a base line and drag to bend it, and a figure is added to the page, but nothing appears on screen. The curve should show as a smooth line from one end of the base line to the other, passing through the point where the bending drag ended. It should use the current colour, line width and zoom, so that curves can be drawn and seen like the pen's other figures.

The curve figure's paint method builds a cRect from its first vector element and then returns without drawing anything. The figure is stored in UserDrawingList, so the page counts it, but its layer stays blank. The fix belongs in paint. Judging from how the tool fills the figure, the cRect's left/top is the base line's first end and its right/bottom is where the second drag left the bend point. The base line's second end then comes from the first end plus the offset tmpX2 - tmpX1 and tmpY2 - tmpY1. Deriving it from left/top means a move, which shifts left/top, carries both ends along. I still want to confirm where the tmp fields are set.

I'll scale all three points by getCurrentZoom() and draw them with Graphics.DrawCurve, using the current colour and line width. I choose DrawCurve over DrawBezier because a cardinal spline passes through every point it is given. That keeps the bend exactly where the user released the mouse, whereas a Bezier control point only pulls the line toward it. The point order has to be first end, bend, second end, so the spline runs end to end through the bend.

The existing pen tool test should draw a curve too. It picks picCurve_Click, lays a base line from (100,300) to (200,300), then drags from (150,300) to (150,350). The figure count then becomes 2. The test renders the drawing layer to a bitmap. The pixel at (150,350) must be dark, which a straight line at y=300 would not produce. The pixel at (150,320) must stay light, which shows a curve and not a filled region. This probably relies on the default pen colour being dark.